Local variables in the generated API client still carry an old vendor name even though the header they read is "X-MIVAZA-OTP". The one-time-password token is held in variables named like apiKeyTokenLocalVarXGITEAOTP, so anyone reading, debugging or grepping the client sees a name that no longer matches the header it sends. The variable names should follow the header they represent, consistently across every request method in this file and the sibling API files. Request behaviour must not change: the same header, the same token lookup, the same order of tokens.

Each request method in this file builds a list called tokenBaseLocalVars. It then asks ApiKeyProvider for the "X-MIVAZA-OTP" key, adds that token to the list and applies it with UseInHeader. After that it does the same for "Authorization". The lookup string is already correct. Only the C# local that holds the OTP token is named apiKeyTokenLocalVarXGITEAOTP, which does not match the header text. The mismatch appears in three methods here, and each one uses the same three-line pattern.

The fix is a pure rename to apiKeyTokenLocalVarXMIVAZAOTP. I want the local to be the header name with its punctuation stripped, the same way apiKeyTokenLocalVarAuthorization mirrors "Authorization". Another option is to rename the header string back so it matches the variable. That would be wrong, because the header value is what goes on the wire, and it already reads X-MIVAZA-OTP. A more general name such as apiKeyTokenLocalVarOtp would break the convention every other token variable follows, so I stay with the mechanical derivation.

These are locals scoped to each method, so no public member, signature or argument changes. The provider key string, the Add into tokenBaseLocalVars and the UseInHeader call stay exactly as they are. The Authorization token is untouched and is still added second. I need to rename every reference in each method: the declaration, the Add and the UseInHeader. A missed reference would fail to compile rather than misbehave quietly. I also need to check that nothing else in a method already uses the new name.

The sibling API files use the same pattern under different prefixes, tokenLocalVarApiKey… and tokenApiKeyPrefixheader…, and they need the matching rename so the generated code stays uniform. In IssueApi there is also a query token for "token" held in apiKeyTokenLocalVarAccessToken2. Following the same rule, that becomes apiKeyTokenLocalVarToken. Further files probably carry the old name too, so I will search the whole project for XGITEAOTP and fix every hit. If these files come out of a generator template, the template probably needs the same fix, or the old names will come back on the next run. That still needs a look.

Because nothing observable changes, tests should pin down that behaviour. A request made through one of these methods should still carry an X-MIVAZA-OTP header with the value the provider returned, plus the Authorization header. Both tokens should still appear in tokenBaseLocalVars, so the 429 handling can mark them. A clean build with no remaining XGITEAOTP identifiers confirms the rename is complete.